When overlay badges are drawn on a picture, the white backing block (used when the Transparent option is off) and the black one-pixel border (Border option) do not reliably end up under and around the badge on the same surface as the badge itself. Badges should sit on a white block with a border, clearly readable over the picture.

Inside the loop over fOverlayIcon, the white FillRectangle and the black DrawRectangle go through gfx, while the badge icon itself is probably drawn straight onto the device context through hdc.Handle, as the similar code elsewhere does. gfx is probably tied to a different surface or drawing pass than that device context, so the backing block and border are not layered with the badge they belong to. My fix is to create one Graphics from hdc.Handle with Graphics.FromHdc, wrap the whole foreach in a using block so it is released when the loop ends, and route both rectangle calls through it. I could make a new Graphics for each badge, but one object for the loop is cheaper and keeps all overlay drawing on a single target.

The rectangle math stays as it is: the fill covers attrBounds and the border starts at attrBounds.left-1 and attrBounds.top-1. The overlay-drawing loop elsewhere has the same pattern and needs the same fix. A test should check that a non-transparent badge gets white pixels behind it on the output surface, and that Border gives black pixels one pixel outside the badge bounds.